The import and export handlers in this home-screen view model use local variable names that say nothing about their purpose. A boolean that tracks whether a device appeared during the scan wait is called `flag`. The selected device keys are `se`. The save dialog is `s`. The open-file dialog is `windows`, which reads as if it were a window. Please give these locals descriptive names so the code can be read and reviewed without tracing each variable. Behaviour must stay exactly the same: same waits, same dialogs, same filters, same results.

The code works, but five spots use placeholder names. Two of them are the same wait loop. One sits inline inside the Task.Run in Import_Event and the other is in WaitForDeviceAndImport. Each polls every 100 ms until Global.Info.CurrentDevice is non-null or the time limit passes. It sets a bool called `flag` and calls Import() only if that bool is true. Since `flag` says nothing, I'll call it `deviceFound`, which is exactly what the condition checks. I'm doing both copies so they stay alike.

In Import(), the list returned by TooLEventHelper.GetSelectItemEvent_Invoke() is named `se`. The surrounding comment says each selected item is a device GUID that gets passed to GetDeviceInfoForGuid, so `selectedKeys` fits. In the export handler, the SaveFileDialog is `s`, and I'll rename it `saveDialog`. In OpenFile_Event, the OpenFileDialog is `windows`, which misleads because it sounds like a window collection. I'll rename it `openDialog`.

I'm deliberately leaving alone the `flag` in the export handler that holds the result of fileHelper.Export. The comment there notes that the success message ignores it. Renaming that variable would pull attention toward that behaviour, and fixing or restating it belongs to a separate change. For the same reason I'm not collapsing the duplicated wait loop into one call. Making the inline Task.Run body call WaitForDeviceAndImport looks tempting, but it would be a structural change, and this task is only naming.

Every one of these is a local, so nothing outside the method depends on the names. I still need to check that none of the new names collides with a field or property of the view model. `FilePath` is a property assigned in OpenFile_Event, and I'm not touching it. I should confirm the class has no member called `deviceFound`, `selectedKeys`, `saveDialog` or `openDialog`, because a same-named field would be shadowed without any warning. Each rename has to cover every use inside its method. The foreach over the selected list, the Filter and FileName accesses on both dialogs, and the ShowDialog calls all switch to the new names together. Otherwise the build breaks.

Behaviour doesn't change, so there's no new logic for a test to pin down. A successful build plus a quick manual check is enough. Importing an .Am file should still wait for the device and run Import. Exporting should still offer the .Am filter and write to the chosen path. Cancelling either dialog should still do nothing.